Two end-to-end tests in the hosted-service suite are a poor fit for routine runs. One waits for the scheduler to fire at a wall-clock minute and can take up to 90 seconds. The other opens a SignalR hub on a wildcard HTTP prefix and waits for a configuration-site save to reach a hub client. Drop both, along with the test-host hooks that exist only to serve them, so the suite stays fast and dependable.

The in-domain test host, HostInDomain, has two members used only by those tests. Schedule saves auto install and update settings through ISubServiceManager and returns the dashboard's counters. StartHub starts an OWIN WebApp for SignalRHubStartup on http://+:{port}/MessageHub and keeps it in _hub, which Stop then disposes. The scheduler test sets the schedule one minute ahead and polls the log for up to 90000 ms, so it depends on the clock and adds long waits. The hub test binds a wildcard prefix, which probably needs URL reservation rights on the machine, and it waits up to 60000 ms twice. Both are likely to fail for reasons that have nothing to do with the code they check.

I could try to make them sturdier, but what they cover depends on the timer and on hosting, so I'm removing them. That means deleting Schedule and StartHub, the _hub field, and the _hub?.Dispose() call in Stop, which leaves Stop calling only IHost.Stop. In the test file, the SignalR client and System.Threading.Tasks usings go, since nothing else needs them. I still need to confirm that no other test calls Schedule or StartHub, and whether the project's SignalR client and OWIN hosting package references can go too. The remaining tests should build and pass unchanged.